Some local variable names in the display conduit code are misleading. In the object count overlay, the point for the "Objects:" line is named as if it were a north-direction label. In the mesh point conduit, both loops call their item `analyzedMesh`, though they go over point clouds and points. The names should match what each variable holds, and on-screen behavior should not change.

In ObjectCountConduit's drawing code, the second text line shows "Objects: " plus the count of Context.CommandState.mDictionaryObjetos. The Point2d that places it, offset by LineSpacing below the title, is called ptNorthText. Nothing about it relates to north, so it was probably copied from another overlay. In MeshPointConduit, the loop over PointClouds passes each item to DrawPointCloud, and the loop over Points reads each item's Location for DrawPoint. Both loop variables are named analyzedMesh. The real mesh drawing just before them uses a variable called mesh, so a reader could easily think the loops also handle meshes.

I will rename them to ptObjectsText, pointCloud and point. This stays a pure rename: same calls, same arguments, same colors and sizes, same order. Each variable is local to its method or loop, so nothing outside needs updating. The one thing to check is that the new names don't shadow or clash with other members in those scopes, such as a field or property named point. I won't touch the name mDictionaryObjetos; it is a shared state member, and renaming it would spread well beyond this file. No new tests are needed. The build plus a quick look at the overlay and the point drawing should confirm nothing changed.